Downloaded programmes can end up stamped with a LastUpdate that is newer than their content. If the programme changes on the server between fetching the data and fetching the timestamp, the app believes it already has the latest version and may never refetch the newer one. The stored copy should never look newer than it is. The downloaded response stream should also be released properly once it has been parsed.

Right now the download fetches the programme stream from Config.ProgrammeUri and parses it. Only after that does it call GetNewestProgrammeTimestampAsync and assign the result to programme.LastUpdate. Because the timestamp comes from a second request made after the data, a server change in between gives an old body a new stamp. Any freshness check against LastUpdate would then probably skip the update. Reversing the order fixes this. If I ask for the timestamp first, the same race can only leave the copy stamped older than its content, which at worst causes one extra download. That is harmless, so I prefer it to trying to get the stamp from the same response. The existing comment says a failed timestamp call leaves LastUpdate at its default value rather than failing the download. I keep that behaviour and only move the call.

While I'm in here, I wrap the stream in a using block so it is disposed after parsing. Parsing stays inside the existing try/catch. A test should fake a server whose timestamp changes between the two requests and check that the stored LastUpdate is not later than the content it describes.